The base type for parsed formula tokens is still called IsTypeFunction. That name says nothing about what it is, and it does not match TParsedTokenList, the list that holds these tokens. Every use should refer to it as TParsedToken, so the formula and conditional-format code reads consistently and behaves exactly as before.

In ResolveIndexer, a null value object returns a CustomProfile2 built from false, the given defaultType, a TParsedTokenList seeded from ValidateResult.GetStringIndex<IsTypeFunction>(), and false. That seed is probably an empty token array. A non-null value goes to CustomProfile2.IsInsert. The logic is fine; only the element type's name is the problem. So here I change just the generic argument to TParsedToken and leave the branching and constructor arguments as they are.

I could keep IsTypeFunction as an alias or a thin subclass, but that leaves two names for one concept. A straight rename is cleaner. It touches every use: GetStringIndex calls, array literals passed to TParsedTokenList, local variables receiving DoDecode or CredWrite results, a TestEnum parameter, and the static HasAggregates call. Further sites, such as GetValidators, still need a look. Tests should confirm nothing references the old name and that the null-vo path still gives the same default profile and token list.